Every resizeable cell has to write its own code so that the general cell-refresh call reaches its resize-aware update. Without that code, the cell is not refreshed through that path. Resizeable cells should answer the general refresh by default, with no per-cell boilerplate.

Today, IResizeableCell declares UpdateResizeableCell, and IUpdatableCell has its own UpdateCell. A resizeable cell that is refreshed through an IUpdatableCell reference only does the right thing if its class forwards UpdateCell to UpdateResizeableCell itself. That is repeated in every implementer and easy to forget. I'll give IResizeableCell a default, explicit implementation of IUpdatableCell.UpdateCell that calls UpdateResizeableCell. Unlike a shared base class, this keeps the contract on the interface and adds nothing to each cell. For it to compile, IResizeableCell must derive from IUpdatableCell, and the project must allow default interface members. I need to confirm both.

One edge case: a class that already defines its own UpdateCell keeps it, because the class implementation wins over the default. Also, the default is reachable only through an interface reference, not on the class itself. While editing, I'll drop the unused `using static Peltabex.UI.UICollectionCell`. A test should check two things. First, calling UpdateCell on a resizeable cell through IUpdatableCell runs UpdateResizeableCell. Second, a cell with its own UpdateCell still runs its own.